Several problems in the calculation and cache code need fixing. A material whose Unit matches none of the known units quietly inherits the quantity of the material processed before it, which inflates its CO2e result. Quintile ranks can land on the wrong result when two results differ only by Category. Each cache load or save adds the assembly-resolve handler again, and a failure while reading the cache can leave the cache file locked. Unknown units should count as zero, each quintile should reach the result it belongs to, and repeated cache operations should leave no stacked handlers or open files.

In UpdateResults, `quantity` is declared once, outside both loops that compute results. Each switch on the material's Unit assigns it for the units it recognises, such as "UNIT" mapping to `material.Pcs`, but there is no default branch. So a material with an unrecognised unit keeps whatever `quantity` the previous material left behind, or 0 if it is the first. The existing comment even documents this. The following line, `co2e * quantity`, then produces a result that belongs to a different material. Both switches have the same gap.

I could move the declaration inside the loop bodies. The smaller change, which keeps every switch explicit, is a `default` branch in each switch that sets `quantity = 0`. An unknown unit then contributes nothing, and I update the comment to say so. Either way the result for an unmatched unit becomes 0, not a stale value. I keep the zero result and do not skip the material, because that stays closest to the current behaviour for the first material in the list.

The quintile pass walks `dict` and `dict2`, which are keyed by `QuintileKey`, and finds the target with `results.FirstOrDefault` using class, name, type, unit and absolute value. The key already carries `Category`, but the lookup ignores it. When two results share everything except category, the first one gets both quintile assignments and the other gets none. Adding `p.Category == item.Key.Category` to both lookups fixes the match. It remains a first-match lookup, so results that are equal in every field including category still collapse together. That falls outside this change, and I say so in the comment's wording.

The cache save and load methods each do `AppDomain.CurrentDomain.AssemblyResolve += this.CurrentDomain_AssemblyResolve` every time they run. Each call adds another delegate, so the handler runs several times per resolve and the list keeps growing. Removing the handler just before adding it keeps exactly one registration per instance. Removing a handler that was never added does nothing, so the first call is fine. I prefer this over a "registered" flag because it needs no extra state.

Both load paths open a `FileStream`, call `ReadCache`, and close the stream by hand. If `ReadCache` throws, `Close` never runs and the file stays open until finalisation. That can block the next save with `FileMode.OpenOrCreate`. Wrapping the stream in `using` guarantees disposal. In the path-based loader, the `return` inside the block still disposes the stream first. The explicit `Close` calls become redundant, but they do no harm. The outer `catch` in the first loader still swallows the error as it does now. The point here is only that the handle gets released.

For tests: a list with a known-unit material followed by an unknown-unit material should give the second one a result of 0, in both loop paths. Two results differing only by Category should each get their own quintile. Calling the cache load several times and then resolving an assembly should invoke the handler once. A deliberately corrupt cache file should make the load fail, but a later attempt to open the same file for writing should succeed.